The local variable that sets the speed thresholds for the JoyWheelSpeed state is named `tertiaryRate`, which has nothing to do with what it holds: the width of each speed band. Readers are misled. Give it a name that describes that width, with no change in behaviour.

The value is 1 divided by the state count plus one, and the state count is 6. That makes it 1/7, and each loop step checks whether speedRatio is below that width times (i + 1). So the variable is simply the size of one speed band. The name "tertiary" suggests thirds or some third-tier rate, which fits neither the math nor the comment above it. I'm renaming it to stateBandWidth so the threshold expression reads as "below the end of band i+1".

This is a pure rename inside one method. The strict less-than comparison stays the same. So does the early break, and so does the case where a ratio at or above 6/7 sets no state. Nothing outside the method should refer to this local, though I'll still do a quick search for the old name in case it was copied elsewhere. No new test is needed beyond confirming the same states come out for sample ratios, for example 0.5 giving the fourth state.